The roll-item parsing loop in DataParserHelper is hard to read because of its local names. The per-item string is called `item_strstr`, and the group-popularity entries are parsed into variables named `b` and `g`. Someone reading the code has to work out what each one holds before they can follow the logic. I want these locals renamed so they say what they contain: the item string, the group number, and the group's pop value. Parsing behaviour, defaults and results must stay exactly the same. This is a readability cleanup so the parser is easier to maintain and review.

The method splits `data` on the "),"" separator and walks each piece. A piece starting with "[" is a group-pop block. Its brackets are stripped, it is split on commas, and each "key=value" pair is parsed into an int and a float, the float using invariant culture. The pair is then added to `dict_group_pop`. Any other piece has its parentheses stripped and is scanned character by character. The most recent "@", "*" or "#" marker decides whether characters go into `item_group`, `item_num` or `item_weight`. Characters before any marker go into `item_id`. The trouble is only naming. `item_strstr` is an awkward doubled name for a copy of `item_strs`, and `b` and `g` say nothing about being a group key and a popularity value.

I rename `item_strstr` to `item_str` and `b`/`g` to `group`/`pop`. Every other identifier stays as it is, including `item_strs`, `dict_group_pop` and the item_* accumulators. I also considered dropping the local copy and reassigning the loop variable itself. C# does not allow assigning to a foreach iteration variable, so the copy has to stay; it only gets a clearer name. `group` is a contextual keyword in C#, but only inside query expressions, so it is fine as a local name here.

Defaults must be kept exactly. `group` starts at 0 and `pop` at 1. Because `int.TryParse` and `float.TryParse` write their out parameter even on failure, a failed parse leaves 0, not those starting values. That is the existing behaviour and I am not changing it. The `dict_group_pop.Add` call still throws on a duplicate group key, as before. The marker comparisons still go through `ToString()` on each character. I leave them alone, because rewriting them would be a behaviour-adjacent edit outside this cleanup.

All the names are locals, so nothing outside this method needs to change. A test should feed a string that has both a bracketed group-pop block and items carrying id, "*" count, "@" group and "#" weight. It should then assert that the resulting dictionary and `roll_item` fields are the same as before the rename, including a malformed pop value that parses to 0.